The resource-data reader is hard to read and maintain because its method parameters carry placeholder names like A_0 through A_3, and the table-loading loops reuse a vague local called num for several different purposes. Anyone reviewing how the numeric tables are loaded, or how typed arrays are read back, has to keep a mental map of what each argument means. I want every parameter and these loop locals to have names that say what they hold. Nothing else should change: results, reading order and exceptions must stay exactly as they are now.

Today ResourceData exposes GetInt32, GetInt64, GetSingle and GetDouble, each taking an int called A_0 that indexes into the matching table on DataTables.Instance. LoadArray takes a byte array, also A_0, wraps it in a MemoryStream, passes that through q.ax (a helper whose name is unclear), and hands the result to DataTables.ReadArray. Inside DataTables, Load reads four masked counts and fills each table from the highest index downward. ReadArray reads a length, a type name and a type code, and ReadElements switches on that code to fill the array one element at a time. None of this is wrong. The problem is that the names tell a reader nothing.

I plan to rename only and leave the logic alone. The getters take index. Load and ReadArray take stream. ReadElements gets typeCode, array, length and binaryReader, which match the locals its caller already uses, so the call site and the callee read the same way. In Load, num holds a remaining element count that doubles as the write position, so count describes it best. In BuildString the same kind of variable is only walked as a position, so index fits there.

I considered naming LoadArray's parameter stream for consistency with the other readers, but that method already declares a local called stream for the wrapped MemoryStream. Reusing the name would not compile, so the parameter becomes bytes. In ReadElements the new parameter name array sits beside the existing loop variable index and the local value, and none of them collide. Load's new parameter name stream matches a local in the surrounding constructor, but that is a separate method, so the two do not conflict.

Parameter names are part of a method's surface in C#, because callers can pass named arguments. ResourceData is internal, so the public methods can only be called from inside the assembly. Even so, I still need to search for calls that use A_0: as a named argument, or any reflection that looks up parameters by name. Either would break after the rename. I expect there are none, but I will check. I will not touch the masks, the reading order, or the comments that describe the null-table and unknown-type-code behavior. The comments are still accurate after the rename.

Inside Load, the loop body always writes at the index held in the same variable it decrements, so renaming it across each block keeps the read-then-assign order intact. I want to be careful with the while (--count >= 0) form. The pre-decrement means the first write lands at count minus one, and that has to stay exactly as it is. The same goes for the XOR in BuildString, where only the variable name changes and the constant does not.

For tests, the useful check is that the same input produces the same output before and after the rename. Given one encoded table stream, each of the four getters should return identical values at identical indexes. LoadArray given the same bytes should produce an array of the same element type, length and contents for each supported type code. An unrecognized type code should still raise InvalidOperationException. A table whose masked count decodes to zero or below should still behave exactly as it does today.